Two tests in this test class each repeat the same six-line preparation before they can work with win effects. Each fetches the bundle file list, downloads the bundle assets, then loads the win-effect item list and waits for every step. Because the sequence is copy-pasted, any change to how the Menu prepares win effects has to be made twice, and the copies can drift apart. I want the preparation defined once and shared by both tests, with each test's assertions and behaviour left unchanged.

Each of the two tests runs the same sequence inline. The first checks that shop articles are win-effect items. The second resets the download folder and the Manager, signs up and logs in, then loads item 20101 with an overridden addon file name. The sequence starts by creating a DLFileListReceiver for the Bundle asset list and waiting until it stops downloading. Next it creates a DLFileListResourceDownloader for the BundleAssets file list and waits for IsFinished. Last it calls AgariEffectItemListLoader.StartLoad and waits until IsLoading is false. The text is identical in both places.

I'll move that sequence into a private static helper at the bottom of the class. Both tests will call it at the point where the inline code sits now. Everything before and after the call stays where it is: the articles wait and Assert.NotEmpty in the first test, and the directory delete, Manager.Reset and SignUpAndLogIn in the second. The AddonFileName override on item 20101 still runs right after the load. The helper needs no parameters because nothing varies between the two copies. It returns nothing, since neither test uses the receiver or downloader objects after waiting on them. I'll give it a doc comment saying it mirrors what the Menu does, so a reader knows why the ordering matters.

I considered moving the code into a shared utility class, next to LoginTests.Wait or MenuPagesTests.SignUpAndLogIn. For now I'm keeping it local, because only this class needs it. If another test class later needs win effects ready, the helper can move then.

Order matters here. The downloader must not start until the file list has arrived, and the item list needs the downloaded assets. The helper keeps the waits exactly in sequence. Making it static is fine, since it uses no instance members of the test class. No new test is needed. The existing two tests should pass exactly as before, and they are the check that nothing changed.